When I hand-number tubes that include a section's first tube, for example with Numbering Offset or Directional Row, renumbering the section takes direction and orders from that hand-numbered tube. The rest of the section gets numbered wrongly. The section's normal settings should still drive numbering of the unassigned tubes.

Right now the renumbering loop passes sec.Shapes[0].RowDirection, RowNumberOrder and ShapeNumberOrder to renumberAssignedIndicies for the whole section. If the user assigns numbers by hand to tubes that include the section's first tube, that first shape carries RowDirection Assigned or ByDirection. That manual mode then becomes the rule for every tube in the section. So only the selected tubes should count as assigned, but the others inherit the manual setting too.

I'll take the first shape whose RowDirection is neither Assigned nor ByDirection, with FirstOrDefault. If none qualifies, because every shape is hand-numbered, I fall back to sec.Shapes[0]. The fallback relies on CollectSections having already dropped empty sections, and the comment needs to say so. The tests should move their selection to the top row (Y == 0), which holds the section's first tube. They should check that only the selected tubes end up numbered as assigned.